On Linux under Mono, clicking the header of a numeric column does not reliably sort by number. Values that differ by less than 1, such as 0.25 and 0.5, stay in whatever order they were in. Every grid in the main form should order its numeric columns by value on both .NET and Mono, fractions included, and a second click should reverse the order.

Separately, the basic order settings have no tool tips. Each of these should have one, and the existing tool-tip checkbox should switch them on and off, so that users can see what each setting means.

The sorting test fills each grid with N0-style values "10,000", "9,000", "100,000" and "-500". It checks that a header click gives -500, 9,000, 10,000, 100,000, and that a second click puts 100,000 first. Its comment says that under Mono the order comes from DataGridView's own sort, because Mono raises no SortCompare. The form's SortCompare handlers therefore only take part under .NET. That passes with integers, but it hides a flaw. Mono's own sort appears to compare numbers through an integer difference, so any two values less than 1 apart compare as equal and keep their original order. Percentages and rates with fractions would sort wrong on Linux.

I could try to change how cell values are formatted or parsed so that Mono's built-in compare behaves. But the form already has a correct SortCompare handler for every grid: stockDataGridView_SortCompare, outstandingDataGridView_SortCompare and the others. It is simpler to reuse them. On Unix only, I hook ColumnHeaderMouseClick on each grid and call grid.Sort with a comparer that builds DataGridViewSortCompareEventArgs and passes them to that grid's handler. When the handler does not set Handled, the comparer falls back to a culture-sensitive string compare. It also tracks the last sorted column, so a second click on the same column flips the direction, and it sets the sort glyph to match. Columns whose SortMode is not Automatic are left alone. .NET keeps its current path, because the hook is only installed when the platform is Unix.

The test should pin the failure down directly. I add "0.5" and "0.25" to the seeded values, out of order, so that Mono's own sort would leave them reversed. The expected ascending order becomes -500, 0.25, 0.5, 9,000, 10,000, 100,000. The descending check that 100,000 comes first stays as it is. The comment also needs rewriting: Mono's sort no longer supplies the order, and the form's handlers now do it there too.

For the tool tips, the basic order controls need entries in toolTip1: the once-amount and total-count spinners, the buy and sell option combos, the buy and sell hoga, take profit, stop loss, start and stop profit, and the buy and sell wait seconds. The existing tool-tip test should first assert that GetToolTip returns a non-empty string for each of these twelve controls. It then goes on to check that toolTipShowCheckBox switches the tips on and off.